Voucher export fails whenever the voucher number plus its financial-year suffix is shorter than 25 characters. That is the usual case. Short values should pass through unchanged, and long ones should still be cut to their last 25 characters.

Right now vNoUniqu is built from vNoAsText, a slash, and the fYear string. It is then always passed to Remove(0, vNoUniqu.Length - 25). When the string is under 25 characters, the count is negative, so Remove throws an ArgumentOutOfRangeException. At exactly 25 it removes nothing. Most real voucher numbers are short, so the common path is the one that breaks. The fix is to trim only when Length is greater than 25. I prefer a plain guard here over padding the string or clamping the count with Math.Max, because it keeps the intent obvious and leaves the over-length behaviour exactly as it is. I'll also update the comment so it says the trimming happens only above 25 characters.

The same value still goes into the voucher number and into c1 on every row. Tests should cover lengths of 24, 25 and 26. They should also check the 31-character case from the comment: that value loses its first 6 characters and keeps the suffix.